When failed mails are re-sent, one record whose receiver is not a valid address list (for example "u1 at example.test") stops the whole pass. The resend should treat such a record as a failure of that mail only, record the reason in the usual "send to … failed, reason …" message, and let the pass finish, so the remaining mails still go out and the user still gets the end-of-pass result.

Right now the MailMessage in SendMailByNet is built from m_sendmailFrom.Trim() and m_sendmailAddress with nothing around it. When the receiver string cannot be parsed as addresses, the constructor throws, and the exception leaves the method instead of being reported as a failed send. The sender is also odd. Just above, m_infomaildisname is already prepared as a MailAddress (it falls back to a fixed address carrying m_sendmailSenderName), but the message and the 163.com CC check still read the raw m_sendmailFrom string. That string would itself throw on Trim() if it were null.

My plan is to put only the construction in a try/catch. On an exception I fill m_sendmailsmessage from the AcceptTo, AcceptToFailed and AcceptToFailedReson resources plus ex.Message, then return "false:", which matches how this method reports other failures. I will not wrap the caller's loop, because the failure belongs to one mail and its reason should be stored in the same way as for a rejected send. I will build the message and the 163.com CC from m_infomaildisname.Address so the parsed sender is used consistently. The null check on m_sendmailFrom before the CC block stays as it is. The test sets sendmailAddress to an invalid value, runs ReSendMails on one selected row, and checks that the end-of-pass dialog still appears.